Right now the board's tiles have to be placed by hand, one per cell, each with the right position, coordinate, ground texture and walkability. I want the board to lay its own tiles over the terrain from the editor before play: one per cell, following the ground, using the terrain's texture, and locked where the slope is too steep or something blocks the cell. Separately, facing a diagonal gives the wrong neighbor. East and west come out swapped, so pieces turn and act toward the wrong tile.

Today the board only gathers tiles that already sit under TileParent and registers them, so every level needs its grid built by hand. I'll add a context-menu action that first runs Collect, probably so that _width and _length are derived from WorldLimits. It then casts a ray straight down from MaxHeight at the centre of each cell inside WorldLimits.bounds, spaced by UnitSize, against TerrainMask only. A cell with no terrain under it is skipped and left empty. Otherwise I instantiate tilePrefab at the hit point, pushed out along the normal by NormalOffestScale, and parent it to TileParent. I Init it with its grid coordinate and the pool material for GetTerrainTexture at that point, then register it.

A tile is locked when the normal's y is below SlopeLimit, or when the same downward ray hits anything on BlockerMask. The tests should pin down several things. A flat tile lands at the cell centre just above the ground and carries the right material on each half of the terrain. A rock and a steep hillside both give locked tiles. The tile count equals Size times Size. A fresh Board that runs Collect finds every laid tile again at its own coordinate.

In GetFacing, the branch that returns SouthEast and NorthEast is probably the negative-x branch, and the other branch returns the west pair, so the diagonal names are mirrored. I'll swap the two pairs. North, south, east and west are not touched. The test should check every diagonal plus forward and right through GetNeighbor, asserting the neighbor lies at the tile's coordinate plus forward's x and z.